When the action wizard produces an action whose toolbar button can't be created, the failure is unhandled. Before that point the new action and its button have already been written to the settings and saved, so the broken entry stays in the settings. Rebuilding the toolbar then probably hits the same failure on every start. I want a button that can't be made to show the error's message to the user, and the wizard's action to be discarded rather than saved. Building the toolbar from settings should also report a bad button instead of failing the whole toolbar.

Today RunWizard appends the new action to settings.Actions.ActionList and a matching ToolbarButtonConfig to settings.ToolbarButtons. It calls settings.SaveSettings() and only then calls BuildToolbar(), which clears the toolbar and makes a ribbon item for every configured button. Building an item means either a CustomRibbonGroupFeature or a CustomRibbonFeature fed by controller.GetAction(button.ActionId). If either of those throws, the exception escapes, and by then the bad configuration is already saved. The trouble is the order: the state is saved before it is known that the button can be made.

I'll pull the per-button construction out of BuildToolbar into one helper. It builds the KryptonRibbonGroupTriple, catches any exception while the item is made, shows e.Message in a KryptonMessageBox titled "Toolbar Button", and returns false. The triple only goes into toolbar.Items when it succeeds. BuildToolbar just loops over this helper, so one bad stored button no longer stops the rest from loading. RunWizard then adds the action to ActionList first, since controller.GetAction probably looks the action up through the settings, and tries the button. On failure it restores the previous ActionList array and returns without touching ToolbarButtons or saving. On success it appends the button config and saves. Adding the single new button directly replaces the full BuildToolbar rebuild, because the existing buttons are already on the toolbar. Rebuilding everything would also show errors again for older bad buttons.

Edge cases: restoring the earlier array reference keeps the rollback exact. A failure in the group-button path is handled the same way. Tests should check three things. A wizard action whose feature constructor throws leaves ActionList and ToolbarButtons unchanged and nothing is saved. A good action adds exactly one toolbar item and is saved. BuildToolbar with one failing button still adds the others.